The Winstar TFT display flash routines and the AVR bootloader firmware loader have no coverage in the device tests that run against the printer emulator over TCP. Nothing checks that erasing the flash and loading a full-screen image through an EasyPrinter work end to end, that a wrongly sized image is rejected, or that a firmware hex file reaches the device intact with progress ending at 100. Image loading also ends with a garbage-collection wait that should not be there and may get in the way when the routine runs under test. Both paths should be exercised and pinned down against the emulator.

The existing tests follow a set pattern. The emulator-based ones start the printer emulator script on a free port, point a PrinterDispatcher of type EasyPrinter at it through Tcp(p), drive some device code, and then wait for the emulator to log a marker line. I use the same pattern for the two untested paths. For the TFT I build WinstarTftComm on pd.Printer and check that EraseFlash returns 0 and that "TFT ERASE" is logged. I then load a 480×272 bitmap and expect 0, the "TFT IMAGE" marker, and a last LoadImageProgress value of 100, read through the event's oddly spelled Progess property. A 10×10 bitmap must come back as -99, which pins down the size check.

The image routine ends by dropping its large pixel buffer and calling GC.Collect followed by GC.WaitForFullGCComplete. That wait belongs to the full-GC notification API, and as far as I can tell nothing in the project registers for those notifications, so the call probably does nothing useful and could stall or misbehave. The forced Collect alone frees the buffer, so I drop the wait and keep the collection and its comment.

For the bootloader I give AVRBootLoader the dispatcher and collect ProgressChanged values under a lock, because they may arrive on another thread. A missing file must return -1. The firmware.hex in the test data must return 0, and the emulator must report "FIRMWARE bytes=72 sum=3376" within 10000 ms. The byte count and checksum show that the contents arrived intact, not just that something was sent. Progress can lag behind the return value, so I poll for up to 50×100 ms until 100 shows up before asserting on the last entry. Then I call StopPrintJob and close the port so nothing is left running.